The test harness drives the mod its own way: it loads it directly, runs frames itself and presses keys by toggling them by hand. Meanwhile the interactive start described in PLAN.md ("The start") feeds the same mod with typed commands through a separate path. The two can drift apart, so passing tests prove little about what a user actually runs. The tests should drive the mod through the same session and commands a user would type.

Today the harness's Reset calls Load to get the MelonMod the first time, Frames loops MelonHost.RunFrame at 1/60 s, and Key grabs Keyboard.current.Keys[name], sets it for one frame and then clears it for one frame. The host's Session does the same work independently. It loads Camerium.dll, calls OnInitializeMelon, builds a PlayerRig, raises a level load, paces frames, and parses lines like "key", "grab right" and "frames". I want one code path. Reset will create a Session with TextWriter.Null, so nothing gets printed, and realTime false, so frames aren't slept to wall-clock time. Mod and Rig will come from that Session. Frames will delegate to Session.Frames, Key becomes Run("key " + name), and a new Run exposes any command to tests.

There is one edge case. Reset still destroys the old rig and builds a fresh PlayerRig each time, and the session keeps its own Rig for commands like grab, release, walk and turn. So after rebuilding I must assign Session.Rig, or commands would act on a destroyed root. Key's timing should stay equivalent: the session's "key" command holds for one frame, but I still need to check that it releases and runs one more frame the way the old helper did. Load stays for tests that reload, such as the quit-and-restore one. A test should pin that Run("key …") and the grab commands affect the current rig after Reset.